The sync engine commands build their user-facing text (display names, warnings, info messages and exception messages) with a brand name taken from `al.Brand.Name`. What `al` is is unclear, and it is not tied to the application a command actually runs for. So the commands cannot show the correct product name when the engine is hosted under a different brand, and they are hard to test in isolation. Every command should take the brand name from its own application context. The wording of each message should stay exactly as it is today.

Today the project validation command checks that the client project and the RenreRio project are present and non-empty. It throws with texts like "{brand} project is null" and "{brand} project is empty". It adds warnings for tasks without an MS Project Unique ID and for tasks missing on either side, such as "Client tasks missing in {brand} project" and "{brand} project's tasks missing in client project". Every one of those brand names comes from `al.Brand.Name`. The same pattern appears across the sibling commands: BIM link updates, detach commands, room and equipment-type checks, delete/archive/update/unbind operations and the load operations. In many of them it is used inside the constructor to set `DisplayName`.

The problem is the dependency itself. `al` is an unclear name that probably resolves to something shared, not to the command's own context. I want each command to read `_application.Brand.Name`, probably an application member made available to all commands, likely through their common base. I prefer that over threading a brand-name string through every constructor. A string parameter would spread into dozens of signatures and callers, and it would still leave the brand detached from the application object it belongs to. Because the references are spread across many command files, I replace every one in the same pass. Otherwise some messages would keep the old lookup.

Constructor usage is the main edge case. Several commands assign `DisplayName` in their constructor body, so `_application` must already be set by then. That probably means the base constructor assigns it, and I still need to check that. I also need to confirm it can never be null when the validation exceptions are built. Otherwise the intended "project is null" message would turn into a null-reference error. A test should run this command against an empty RenreRio project with a known brand and assert the exact exception text. It should also check the missing-task warning headers and a constructor-set `DisplayName`, all carrying that brand's name.